Level 1 of the waffle city and of the bubble tea city do not get their sprites when they start. The kitchen and its machines are built without the sprites their AssignSprites expects, so sprite loading breaks or leaves things blank. Both levels should load every sprite they need so they play and render properly.

At present the waffle kitchen setup ends at RestC(km), and so does the bubble tea one. Neither registers any sprites for its level. When AssignSprites runs, its lookups probably miss. For the waffle level it also walks redVelvetChocolateDeliverySprite, one entry per level, and that array is never allocated. The other file's fish-and-chips setup solves the same problem by calling BSprites on the kitchen and on each machine, and it sizes the pan sprite array to 4. I follow that pattern. For city index 8 I call BSprites on km and wm. I set redVelvetChocolateDeliverySprite to new Sprite[4]. The two shadow sprites, galassShade and cupcakeShadow, are not covered by any *Name field, so I put placeholders for them into Game.spriteDict[8] myself. For city index 10 I call BSprites on km, jm and bs.

The tests should start each level and run until it is in play. Then they should assert that the captured error log contains no "AssignSprites" text, the same check the C and D kitchen tests now make.